Supplier screens are being added under a namespace called `Supplier`. This screen's business logic fills the supplier name box by reading the supplier name field as `Supplier.Fields`, and that name probably no longer points to the data-layer supplier. The screen should keep building and keep showing the supplier's name.

When `.SupplierID` is set, the business logic loads the supplier through `APSV.DataLayer.Supplier.Get(.SupplierID)` and reads the name with `GetSingleValue(Of String)(Supplier.Fields.SUPPLIERNAME)`. When `.SupplierID` is Nothing, `SupplierNameTextBox` is cleared. New screens are coming under `Supplier.Details` and `Supplier.List`. That probably makes the bare `Supplier` resolve to the screen namespace instead of the DAL silo, so `Supplier.Fields` stops binding, or binds to the wrong `Fields`.

I will spell out the column constant's full path as `MIRELIA.Common.DAL.Silos.Supplier.Fields.SUPPLIERNAME`. Some of the new files use a `Silos` alias, but I still need to check whether this file imports that alias, and the full path works either way. The `APSV.DataLayer.Supplier` call already goes through an alias, so I leave it alone. I also need to look for other bare `Supplier.` references in this project. A test should check that the supplier name box gets the right name when `SupplierID` is set and is Nothing when it is not.